The 数据上报情况 report is wrong in two ways. Regions with nothing reported are not marked "未报", because the check expects a different number of entries than the message now holds. Excel export can also fail when the date format produces a file name containing '/'.

When the status column is built, a row's message is split on ';'. If it has exactly 10 parts, it is treated as "everything missing" and replaced with "未报". The message now carries more items, apparently 23 segments when nothing has been submitted, so the count of 10 never matches. Fully unreported rows then show the long raw list instead of "未报". I'm keeping the exact-count comparison and changing the number to 23. I still need to check what builds the message, to confirm that 23 is the count it yields. Ideally the value would come from that source and not be hard-coded. A test should check that an all-missing row shows "未报" and that a partially missing row keeps its list.

For export, the file name is the combo box text, "上报情况", and DateTime.Now.ToString() with ':' replaced by '-'. Under culture settings whose date pattern uses '/', the name still contains '/', which Windows cannot use in a file name. I'm adding a second replace of '/' with '-'. That leaves the culture-dependent format in place but makes the common separators safe. The sheet name is unchanged.